The Start method that places target1 and target2 at random heights uses cryptic local names (rac, lk, rac2, lk1). They make the logic hard to follow and easy to mix up. Please give them descriptive names so the code is readable, without changing how the targets are placed.

Start picks a random integer with Random.Range(-10000, 10000), negates it by subtracting it from 0, and writes it into the y of a copy of target2's position. It then assigns the copy back. The same steps run for target1 with the ±3000 range. The logic is fine. The names rac, lk, rac2 and lk1 say nothing, and the "2" on rac2 belongs to target1, which invites mistakes. I'll rename them to height2/position2 and height1/position1 to match the targets they serve. The same clean-up is happening on similar opaque locals elsewhere, such as lete and dfq.

I also want to drop the .transform hop and read target1.position and target2.position directly. That only compiles if both fields are Transforms, which is probably true but needs a check of their declarations first. If either is a GameObject, .transform has to stay. Behaviour should not change, so a test only needs to confirm that each target keeps its x and z, and that its y lands in the same range as before.